The requester ID of a send-immediate request is sent to the exerciser with its two bytes swapped. If I set header byte 4 to 0x12 and byte 5 to 0x34, the hardware gets 0x3412 instead of 0x1234. The requester ID should follow the header's big-endian layout, with the bus number in byte 4 and device and function in byte 5, so that what the device sends matches what the user entered.

Right now SI_REQID reads and writes little endian. The getter builds the value as header[5] in the high byte and header[4] in the low byte, and the setter writes it the same way. SI_COMP_COMPLID covers the same two bytes but treats them as big endian, and its comment even points out that the two disagree. In a TLP header byte 4 holds the bus number and byte 5 holds device and function, so the requester ID is big endian like the completer ID. That means SI_REQID is the one that is wrong. I'll change its getter and setter to put header[4] in the high byte, which makes it match SI_COMP_COMPLID, and I'll rewrite both comments so they say the two properties now share one layout. Adding a byte swap in the code that calls SI_REQID would also work, but then the property and the header bytes would still disagree. Any other code that reads or writes SI_REQID and expects the old order still needs checking.

A test should set TLPHeader[4]=0x12 and [5]=0x34, do a send immediate, and check that the device's epciesiReqId reads back as 0x1234. With the bytes swapped it would read 0x3412, so this catches the bug.